Reads of the shared collection of direction-driver readings (DadosLeitura) are not synchronized. These reads happen in the Iniciado status check, in the module-response polling and in the firmware-version lookup. The collection is probably written from CAN receive handling on other threads. So these queries can run while it is being modified, which can throw an exception about a modified collection or give inconsistent answers about whether the system is started, which modules answered, and their firmware. Readers should see a consistent snapshot and never fault because of concurrent updates.

Today Iniciado is an expression-bodied property. It checks that CanService.IsConnected is true, that a Dir device is in SerialService.DispositivosMapeados, and that some entry in DadosLeitura has Iniciado set. The mapping routine records a start time. It calls AguardarCondicaoAsync with a 500 window and a 50 polling interval, waiting for an entry whose EnderecoRx matches the module's Rx address and whose UltimoComandoRecebido is later than that start. It then runs the same query again, because the wait can end by timeout. The version lookup uses FirstOrDefault on EnderecoTx. All of these run LINQ over DadosLeitura with no synchronization. If another thread adds or updates entries at the same moment, enumeration can throw or see a half-updated state.

I'll take a lock on the DadosLeitura instance itself around each query. For this to do anything, the writers must lock on the same object. I still need to confirm that the CAN receive path that fills DadosLeitura, probably in another class, already does lock(DadosLeitura). If it does not, it has to be changed the same way. I prefer this over switching to a concurrent collection because it keeps the existing type and LINQ calls. The locks stay short, and no await happens inside them, which C# would not allow anyway. Iniciado becomes a property with a full getter so the whole condition runs under the lock. The predicate passed to AguardarCondicaoAsync locks on each poll. The timeout recheck stores its result in a local bool before branching. In the version lookup, the typed MKS057DModel local is declared outside the lock and assigned inside it.

One edge case is that the returned _Mks object is used after the lock is released. Its fields could still change underneath, but that race is narrower than the enumeration fault. A test should enumerate DadosLeitura repeatedly through these paths while another thread adds entries under the same lock, and assert that nothing throws. It should also confirm the existing results: a module whose reply arrives within the window is added to Mod_IDs, and a module with no reading for its Tx address is reported as not mapped.